When the fairy's video-offer panel is answered, the panel closes at once, before the fairy has finished handling the reward. When the reward has to show a COLLECT step after the video, the panel is already gone. The fairy should decide when its own panel closes. Separately, the clan create panel's parameter should be named for what it actually means, settings mode.

Today PanelScript's YesButtonHandler and NoButtonHandler run the callback and then always call DestroyPanel. CreateFairyPanel is just a CreatePlainPanel, so the fairy loses its panel the moment either button is pressed. That is before any video finishes and before the COLLECT state could be shown. I'll give PanelScript a public flag that defaults to true, so every other plain panel keeps closing on yes and no. CreateFairyPanel turns that flag off, and the fairy takes over closing. A separate fairy-specific panel class would duplicate the plain panel for no gain, so I'm not doing that. The fairy code itself still needs checking. It must call DestroyPanel on every path: the no path, a failed or skipped video, and after collecting. Otherwise the panel stays up forever.

While I'm in this file, I'll rename CreateClanCreatePanel's argument to isSettings so it matches ClanCreatePanel.Init. Callers pass the same bool, so I should check they mean settings, not creation. Tests should pin that a fairy panel survives a button press and that plain panels still close.